The cmdlets cast every API `Invoke` result to its specific result type. The calls are cluttered, and a mismatched cast only fails at runtime. Callers should get the correctly typed result straight from `Invoke`, with cmdlet behaviour unchanged, across the Snapvault cmdlets and the other cmdlets that use the same pattern.

In this cmdlet, each `Invoke(this.Controller)` result is cast to its concrete type before use: `SnapvaultSecondaryGetRelationshipStatusResult`, then `SnapvaultSecondaryRelationshipStatusListIterNextResult` inside the iteration loop, then `SnapvaultSecondaryRelationshipStatusListIterEndResult` at the end. The casts are probably needed because `Invoke` is declared to return a general result type. Nothing stops a caller from naming the wrong type, and that mistake only surfaces as a cast failure while the cmdlet runs. The same pattern repeats in the softlock, schedule, release, CIFS, CF, SnapMirror and Useradmin cmdlets.

I'll have `Invoke` on the API objects return the concrete result type, then drop the casts at every call site. Keeping the casts and only tidying them would leave the runtime risk in place. Before compiling, I still need to confirm that every API class involved, including the iter-next and iter-end ones, exposes its typed return. After that the calls should need nothing else. `CheckApiResult` receives the same object it does today, and the early-return and error-reporting paths keep their current behaviour. A test should pin down that the status, iter-next and iter-end paths still produce and check the same results. The build itself proves that the types match.